The back-office table and dish detail forms accept entries they should not. A table with an empty name can be saved, and a dish form with invalid input can be saved too. Both are stored, and the window closes as if the save worked. Such entries should be refused, nothing should be stored, and the form should stay open so the user can correct the input.

When cmd_OK is posted on TableDetail.aspx in add mode (ActionID=1, TableID=0), the page probably goes straight to the service and then writes out window.close(). An empty txt_TableName is never checked on the server. Any validators on these pages most likely run only in the browser. A plain HTTP post like the one SiteClient sends skips them. DishDetail.aspx's cmd_Ok probably behaves the same way. I still need to look at that page to see which field should make my posted dish invalid. It might be txt_DishPY "C1" containing a digit, or a required field I am leaving out.

I'll enforce the checks on the server in each handler: call Page.IsValid or check the fields explicitly, and only then call the service. If the check fails, the page does not emit the close script. A name made only of whitespace should probably count as empty. The test needs to pin down three things: no window.close() appears in the response, GetTableListByStatus(0, 0) returns the same number of rows, and GetDishList has no row with the random DishCode.